Jumping to a step of a tutorial and clearing the tutorials associated with a tutorial both depend on whichever tutorial was started or advanced last, not on the tutorial type they are given. A jump can therefore land on the wrong step index, or on index -1, and crash or corrupt progress. Clearing associated tutorials treats the type as a position in an unrelated step list and clears the wrong entries or nothing at all. Several query methods also crash when no current tutorial step is set. Both operations should act on the requested type, and the queries should fail gracefully.

Right now JumpTutorial runs FindIndex on m_listTutorialData before it reassigns that field to m_dicTotalData[type]. The step number is looked up in the list of the tutorial that was made or advanced last. Only after that does the code switch to the list for the requested type and index into it with the number it found. If the two types differ, the index refers to the wrong list. If no step matches, FindIndex returns -1. The only guard is nNextIdx < Count, which -1 passes, so m_listTutorialData[-1] throws. The fix is to assign m_listTutorialData from the dictionary before the lookup. The bounds check also needs a lower bound of 0 and an upper bound of Count. SetCurTutorialIndex still receives nNextIdx, possibly -1, as it does today. I'll leave that call alone, but what it does with -1 probably needs a look.

ClearAssociatedTutorial is worse. It casts eTutorialType to int and uses it as a position in m_listTutorialData, which is the current tutorial's step list. Whether anything gets cleared depends on that list's length, and the associated list comes from an arbitrary step. The intent is clearly "the tutorials associated with this type". So I'll look the type up in m_dicTotalData with ContainsKey and walk every step of it. I'll collect each non-null step's m_listAssociatedTutorial into the list that is already allocated at the top of the method. I considered fixing the index to point at the right step, but no single step obviously owns the associations. Aggregating across all steps is the reading that matches the name. The existing null check on associatedTutorialList after this becomes redundant but harmless, so I'll leave the rest of the method alone.

The comment above the assignment in the make/advance path says JumpTutorial and ClearAssociatedTutorial read the shared list before it is reassigned. That stops being true, so the comment should just say the list tracks the tutorial made, advanced or jumped to last. The comments inside JumpTutorial and ClearAssociatedTutorial need the same kind of rewrite.

IsControlEx, IsCustomShotTutorial, IsShotTutorial and GetCurTutorialValue only check IsTutorialPlaying() before dereferencing m_pCurTutorial. A failed jump, or a state in between steps, can probably leave the playing flag set while m_pCurTutorial is null. Adding a null check next to the existing guard returns the same fallbacks those methods already use: false, and -1.0f for the value. There is one edge case I'm not handling: m_dicTotalData[type] in JumpTutorial still throws for a type that is missing from the dictionary. The make path has the same behaviour, so I'm keeping them consistent rather than changing it here.

Tests should cover a few things. Start tutorial A, then jump in tutorial B by a step number that exists in B but at a different position in A. The result should be B's correct index, and m_listTutorialData should end up as B's list. Jumping to a number that doesn't exist should not throw. ClearAssociatedTutorial for a type should clear exactly the union of its steps' associated tutorials, whatever was played last. A type with no entry should clear nothing. The four query methods should return their fallbacks when m_pCurTutorial is null while a tutorial counts as playing.